The validation in several setters of the sales record class (book code, document number, exempt, net, VAT, withheld VAT and total amounts, and the decimal-separator normalisation) converts values to strings more times than needed: text that is already a string is turned into a string again. It works, but it is noisy and makes readers wonder whether the extra conversions matter. I want this validation code tidied so each value is converted once. Accepted inputs, rejected inputs and error messages must stay exactly the same, because other parts of the program rely on these checks.

Each of these setters follows the same pattern. It rejects empty input, declares `long v = 0`, and calls `long.TryParse` on `value.ToString().Trim().ToString()`. If parsing fails, it throws a Spanish "debe ser numérico y entero" message, and if `v < 0` it throws "no debe ser menor que cero". `Trim()` already returns a string, so the trailing `ToString()` just returns the same string. It adds nothing. The separator setter does the same thing with `Regex.Replace(value.ToString(), @"\D", separador.ToString())`. That overload takes a string replacement, so `separador` is almost certainly already a string, and the call is redundant there too.

There is no functional problem here, only clutter. The pattern was probably copied from setter to setter, which is why it appears in seven parsing sites plus the regex call. I want each expression to show what it actually does: convert once, trim, parse. I am leaving everything else alone. The leading-zero rule described in the comment ("0000000000042" parses to 42 and is accepted), the negativity checks, and the decimal-count logic explained for "5" and "12,345" all stay as they are.

I considered pulling the repeated parse-and-validate block into a shared helper. That would be the bigger cleanup the duplication invites. But each site has its own messages, and the withheld-VAT case sits inside an `else` branch, so a helper would need parameters for every message and would change the shape of several setters. That is a larger change than this task asks for. Removing the redundant call in place keeps the change easy to review and clearly behaviour-preserving.

For edge cases, `value.ToString()` still runs first, so whatever happens today with a null `value` happens the same way afterwards, and `Trim()` still removes surrounding whitespace before parsing. The one subtle point is `separador`. If it could ever be null, today `separador.ToString()` would throw a NullReferenceException. Passing it directly would instead let `Regex.Replace` reject the null replacement with an argument exception. I should confirm where `separador` is assigned. It is probably always initialised, in which case nothing observable changes. I also need to check that `separador` is declared as a string and not a char, because otherwise dropping the conversion won't compile.

Tests should pin the behaviour down around the cleanup. For each numeric setter they should cover these cases:
- padded digits such as " 42 " are accepted as 42;
- leading zeros as in the comment's example are accepted;
- non-numeric text throws the "numérico y entero" message;
- a negative number throws the "menor que cero" message;
- empty input throws the "vacío" message.

For the separator setter, "5" should still pass and "12,345" should still throw, because its decimal count of 3 exceeds 2.